Equipment skill frames are not fully supported on the server. A weapon's extra skill slots can't be opened with a frame stone. A skill ticket should be refused for a slot whose frame is still closed. A correction stone should reroll the weapon's correction value and use up one stone. Without these, players can't open frames, fill them or reroll, and the equipment screens break.

The client screens involved are BelongingsSkillFrameChangeWindow, which spends a stone to open a frame, and BelongingsDetailComponent, which spends a stone to draw a new correction value. Both need working endpoints: api/user_equipment/change_skill_frame, api/user_equipment/grant_skill and api/user_equipment/change_correction_value, all working on user_weapon rows. The rule I need to hold is that grant_skill refuses a skill_index beyond the weapon's skill_frame_num. So sending skill_index 2 to a weapon with a single frame returns null. After change_skill_frame, the same ticket (item 10100) puts skill 200 into action_skill_id_2 and sets action_skill_id_2_use. Opening past the maximum frame count should fail. In the test setup, a second change_skill_frame on that sword is expected to fail, so two is probably the maximum there. The exact limit still needs checking against master data.

I'm checking state through the returned user_weapon_list and not only through the database row, because the client reads the updated weapon from that list. For the correction reroll, the new value has to stay within -10 to 10. The stone count for BelongingsApi.CORRECTION_ITEM_ID has to drop by one, so the test fixture probably needs two of that stone to start with and should end with one. Item consumption for the frame stone needs the same care. One test that walks the whole chain pins down the order: refuse, open, fill, refuse again, reroll.